The promotion news panel is empty. The three news texts and their images come from remote config, but the keys the game asks for carry an "_android" infix, for example "promotion_news1_android_string". Those keys are missing from the defaults, so the fetched values can come back empty, and then blank strings get stored locally. The game should ask for the same key names it stores under: promotion_news1_string through promotion_news3_string and promotion_news1_image_string through promotion_news3_image_string. Then the news and images show up whenever those values are set remotely or in the defaults.

After fetching, the remote-config handler copies values into PlayerPrefs. The ad-network flags and interstitial_ads_interval use the same key name on both sides. The six promotion entries do not. The code reads "promotion_newsN_android_string" and "promotion_newsN_android_image_string" but writes them under "promotion_newsN_string" and "promotion_newsN_image_string". A comment in the code says so, and says the "_android" keys are missing from the defaults. So when those keys have no value, StringValue is empty, and the save overwrites whatever was cached in PlayerPrefs with blanks.

The fix is to read each promotion value under the same name it is saved under, as the other entries in this method already do. I could instead keep the "_android" names and add them to the defaults. That would keep two naming schemes, though, and every reader of these values would need to know about the mismatch. I will also drop the comment, since it only explains the mismatch that is going away.

Other things need checking. The defaults dictionary should probably hold promotion_news1..3_string and the image keys under the new names; I need to look at where the defaults are set. Whatever is published in the Firebase console also has to use these names. If it still uses the "_android" ones, the values will come back empty again. PrintAllConfig might list keys by name, so it needs a look too. The news-panel code and the promotion-image cache read these PlayerPrefs keys; their names stay the same, so they should need no change. One edge case stays: a key with no remote value and no default still gives an empty string that overwrites the stored one. This change does not deal with that.

A test should set remote values under promotion_news1_string and promotion_news1_image_string (and the 2 and 3 versions), run the fetch handler, and check that PlayerPrefs holds exactly those strings. A second test should check that a key with a default but no remote value stores the default.